The time-formatting helper in BusLink2.Logic casts `int` arithmetic back to `int`, which does nothing and clutters the code. These redundant casts should go so the method reads cleanly and analyzer warnings stay quiet. The formatted hours/minutes/seconds string must stay exactly as it is.

The method takes an integer `time` in seconds. It derives `hours` by integer division by 3600, then computes `minutes` as `(time - secondsInHours) / 60` and `seconds` as the remainder after subtracting hours and minutes. Both results are wrapped in `(int)` casts. Every operand is already `int`, so integer division already truncates and the casts change nothing. They only suggest, wrongly, that some floating-point or long value is involved. I am dropping the casts and leaving the arithmetic and the `string.Format` call with its translated unit labels untouched. Rewriting the split with `%` would be neater, but it is a separate change and it risks small shifts in behaviour.

This is part of a wider sweep of redundant casts and explicit delegate constructions in the same namespace. The other spots are separate files. Behaviour should not change here. A test should pin a few inputs, such as 0, 59, 3600 and 3661, to the same hour/minute/second components as before. Negative input probably yields negative components both before and after, and I am not changing that.